The password-grant test only checks that the issued token lets the client reach the clinic details endpoint. It never confirms what the access token actually carries. The test should verify that the token holds exactly the expected subject and role claims, so claim regressions get caught.

The test posts credentials, takes the access_token from the JSON body, and calls /api/v1/ClinicDetails with it. The only assertion is a 200, which can still pass if the subject or role is missing or duplicated. The token handler builds a ClaimsIdentity with "sub" set to the submitted username and "role" set to "user", both meant for the access and id tokens. I want the test to look inside the token. I'll get the access token format from the test server's service provider through OpenIdConnectServerDefaults.AccessTokenFormat, unprotect the raw token string, and compare claim type:value pairs in order against "sub:drsmith" and "role:user". That needs System.Linq for the projection.

Comparing exact ordered pairs is deliberate. It catches an extra claim, a wrong username, and destination mistakes. It also depends on claim order staying stable. In the handler I'll also switch to the AddClaim extension that takes the destinations directly, instead of putting them into the Claim constructor. That way "access_token" and "id_token" really act as destinations and not as value type and issuer. The format helper and extension live outside the project, so I still need to check they exist in the referenced package version.